A browser capture that sits in the desktop output folder shows up in the reader library as a desktop capture. It gets the wrong capture type and title, and IsBrowserCapture is false. The envelope already marks these notes as browser captures, and the library should treat them that way wherever they are stored.

In CaptureArtifactParser I already work out browserByEnvelope. It is true when the folder-supplied captureType is "Browser", when the envelope's artifact_type is "browser_capture", or when created_by_tool is "BrowserBeast". The trouble is that nothing later uses that judgement. The captureType that goes on into the record is still the one passed in by the caller. The new ReaderWindow loads settings.OutputFolder with "Desktop" and BrowserCaptureFolder with "Browser", so a BrowserBeast note saved under the output folder comes out labelled Desktop.

The simplest fix is to overwrite captureType with "Browser" right after computing browserByEnvelope. That way every later use picks it up: the record's CaptureType, the title, and IsBrowserCapture. The other route is to patch each of those places one by one, which could leave one of them out of step. The override only goes one way. A desktop-typed note becomes Browser when its envelope says so, but a note loaded as Browser is never demoted, because of the first clause of the check. I still need to look at whether the title logic and IsBrowserCapture read captureType or something else. A test should parse a note that has a BrowserBeast envelope, pass "Desktop" as the type, and assert CaptureType "Browser" and IsBrowserCapture true.